Gun switching with the mouse wheel is broken in two ways. Small wheel notches, like the 0.1 the engine reports, do nothing. After picking up a gun, the next scroll starts from the old selection instead of the gun just taken. Scrolling should step one gun per notch, starting from the current weapon.

Right now the selection code in GunLoadToP1 casts the scroll axis to int before adding it to nowSelectNum. Any delta with magnitude under 1 truncates to 0. The branch still runs because the axis is nonzero, but the selection never moves. I'll step by one according to the sign instead: minus one for a negative axis, plus one otherwise. The guard already excludes zero. Scaling or rounding the value wouldn't reliably give one step per notch. The existing wrap below 0 to GunAll.Length-1 still applies. The second bug is in the pickup path. It sets nowGunNum to the matched index but leaves nowSelectNum stale, so the wheel resumes from an unrelated slot. I'll set nowSelectNum to the same index there.

The test should wait until the camera shake settles so the pickup registers. It then picks up gun 3 and expects nowGunNum 2. A full notch should go on from there to 0, and a 0.1 notch should then reach 1.